When the researcher leaves the evaluation scene and comes back, the gaze-point colour they picked does not reliably carry over. The colour button is set from the stored colour, but the colour picker on the reloaded panel starts at its own value, so the marker can fall back to a colour the researcher did not choose. A reloaded panel should keep the picked colour on the picker, the button and the gaze marker. There is also no test of the draw-point modes and colour, so this can break again without anyone noticing.

In the colour-picker script's Start, I wire up the picker's observable, read the stored colour from SelectedColorStore, and send it to GazePointColorButtonCircle. The picker itself is never given that colour. So on a fresh load the button shows the stored colour while the picker holds its own starting value. Once the picker's value starts flowing through the observable, it probably overwrites the store. I still need to check exactly how that subscription feeds the store.

My fix is to set ColorPicker.color to the stored colour in Start, right next to the button update, so both begin from the same value. The other option would be to stop the picker's first emission from reaching the store. That is more fragile and depends on emission timing I don't control. Making the picker agree with the store fixes the cause directly. Any early emission then just writes back the same colour.

Writing the test also shows a weakness in the test helper. Shows checks that every part is contained in Row(name). With no parts, All is true, so Shows("calibrationResultOption") passes even when that row is missing and Row returns "". I'll make Shows also require a non-empty row. Existing tests that call it with no parts then really assert the element is visible. That could expose a case that used to pass for the wrong reason, so I'll re-run them.

The new test opens the evaluation scene and first checks that neither GazePointInEvaluation nor AdminGazePoint is present. One click on drawPointContentNext should show the participant marker in the default #FFAE00FF. Then I open settings and pick pure blue. The marker should become #0000FFFF, and the button circle should show normal=#0000FFE6. Three more clicks reach the "Left Gaze Only Admin" mode, where AdminGazePoint shows blue and the participant marker disappears. That pins down that the colour applies to whichever marker the mode uses. The key step goes back to the experiment scene, reopens the evaluation scene, and selects a mode again. Both the marker and the button must still be blue, which fails if the picker resets the store on reload.